The test suite has no coverage for deleting groups, group members or recurring events. It checks that these can be added and looked up, but nothing confirms that removing a member, a whole group or a recurring event actually takes effect, or what a client sees afterwards. I want a test that pins down delete behaviour for all three, so regressions in the delete paths get caught.

The existing tests in this class add recurring events and read them back, and one checks that GetRecurringEvent returns null for an unknown ID. None of them calls DeleteGroupMember, DeleteGroup or DeleteRecurringEvent. I'll add one fact, built on _core.Connect() like its neighbours, that creates two groups, "Staff" and "Parents", through AddGroup and takes the IDs it returns. It then adds members to both in a single AddGroupMembers call. After DeleteGroupMember for "M-31", GetGroupMembers for Staff should return exactly one member, "M-32". That proves the delete went by member ID and left the member beside it alone.

For a deleted group, the point to pin down is what the client sees. I'm asserting that GetGroupMembers on the removed Parents group throws a System.Net.WebException, not that it returns an empty list. That matches how the neighbouring tests treat missing resources, for example GenerateReport on a removed report. I still need to confirm the service answers that request with an error status. Last, I add a recurring event, delete it by its returned ID, and assert that GetRecurringEvent then yields null. That reuses the not-found behaviour the earlier test already relies on.